The Adaptive Commodity Channel Index Peak system is out of step with the rest of the oscillator systems. It does not describe itself: no display name, short name, description, system class, parameters or line settings are set up when it is created, so it cannot be listed or configured like its siblings. It also still uses the old names for signal types, chart zones and palettes, which the shared code is moving away from. The system should describe itself fully, expose minimum and maximum period settings, and keep producing the same signals as before.

Right now `CSystemAdaptCCIP` inherits `CSystemBase` but has no constructor, so nothing sets its description, class, parameters or display settings. The logic is all there. The plot routine draws a five-level custom scale and one indicator line from `manLineColor(0)`, `manLineStyle(0)` and `manLineWidth(0)`. The signal loop places a short when `afDest(i)` drops below `fPrev` while `fPrev` is above `lLevel2` and `bSetSellToday` is armed. It re-arms the buy side when the indicator crosses down through `lLevel1`, and the sell side when it crosses up through `lLevel2`, provided the previous signal matches or `bAllowFirstSignal` is still set. Without metadata, though, the framework has no name or parameter list to offer for this system.

The sibling systems being reworked alongside it (`CSystemAdaptCCIC`, `CSystemAdaptRSIP`, `CSystemDSTOC`) each get a `Public Sub New()` that calls `InitializeDescription`, `InitializeSystem`, `InitializeParameters` and `InitializeDisplaySettings`. I'll follow the same pattern rather than override individual properties, so every system registers its metadata the same way. The description will be "Adaptive Commodity Channel Index Peak", the short name "AdaptCCIP", and a one-line summary: long when the adaptive CCI turns up below -100, short when it turns down above +100. The class is `enuSystemClassOscillator`. It gets two period parameters, "Min Periods" and "Max Periods", defaulting to 10 and 30, which mirrors AdaptCCIC. There is one display line, "Adaptive CCI", matching the single indicator line the plot code indexes at 0. I still need to confirm that `lLevel1` and `lLevel2` really resolve to -100 and +100, because that is what the summary text promises.

The second part is the naming migration. Alongside this, the siblings move from `sigBuy`, `sigSell` and `sigNone` to `enuSignalsLong`, `enuSignalsShort` and `enuSignalsNone`, and from `PCD_MAINCHART` to `enuChartZonePricePlot`. For palettes, `pcdStandard` and `ePaletteUp2` both become `enuPalScale`. I'll apply the same mapping here, at the `PlotFullScaleCustom` call, the `lPrevSignal` initialisation, both `AddSignalToPlot` calls, and the two re-arm branches. I could leave the old identifiers and rely on aliases in the enums. But the sibling files are all switching, and keeping two vocabularies would just invite the next file to drift.

The rename should not change behaviour, but I'm assuming a one-to-one correspondence. I'm treating `PCD_MAINCHART` as the same zone as `enuChartZonePricePlot`, and the `enuSignals` values as mapping cleanly. `lPrevSignal` is declared as `Integer` and compared against these enum members, so the comparisons only hold if the new members keep distinct values. Whether `enuPalScale` looks the same as `pcdStandard` on screen is a visual question I should check in a chart, not assume. Signals are still placed at `afDest(i)`, the indicator value of the turning bar, and that doesn't change.

Nothing else in this file should need to change. Any remaining references to the old enum names elsewhere in the project probably need the same treatment, and a project-wide search will show them. I also want to check that `CSystemBase` tolerates a derived class calling these initialisers from its constructor, the same way the siblings do.

For tests, I'd first pin the metadata: name, short name, class, parameter count 2 with the labels "Min Periods" and "Max Periods", defaults 10 and 30, and one display line. On the signal side, a synthetic series should produce a long on an upturn below the lower level and a short on a downturn above the upper level, each at the indicator value of that bar. It should also show that a second same-direction signal only appears after the matching re-arm crossing. Comparing the signal list before and after the rename on the same data would confirm the migration is purely cosmetic.